In the scene-transform code, the centre-to-internal-origin case keeps half the bounding-box extent in a variable called `cen`. The name reads like a centre point, and that invites misreading the translation math. The same file also returns results through temporaries that serve no purpose. I want the names and the return paths to say what they actually hold, with no change in the computed transforms or bounding boxes. This is part of a wider naming cleanup.

In the case that moves the box centre onto the internal origin, the code computes `(UpperBound - LowerBound) / 2.0` and stores it in `cen`. It then translates by `sceneOffset - LowerBound - cen`. The comment above already has to warn that `cen` is half the extent and not a point. That warning shows the name is doing harm. If a reader takes it for a centre, they might "fix" the formula by dropping the `LowerBound` term. I'll rename it to `halfExtent` and update the comment to match, including its worked example: bounds (0,0,0) to (10,10,4) give (5,5,2). The arithmetic and operand order stay exactly as they are, so the translation is unchanged.

Two other spots hold a value in a local only to return it a line or two later. One is `totalTransform`, built from `positioningTransform.Multiply(offsetTransform)`. The other is the `orientedBoundingBox` result of `getBoundingBox(outline, initialTransform)`. I'll return those expressions directly. The multiplication order and its comment about the offset being applied first stay intact. I'm not touching the other cases or the `documentProperties` reliance.

This is behaviour-neutral, in line with the parallel renames elsewhere: `m_Childern`, `m_MetaDataTable` and `numOnesInDrawCall`. An existing or quick test should pin the centre-positioning transform for the (0,0,0) to (10,10,4) box. The translation should equal `sceneOffset` minus (5,5,2), and the bounding-box result should be identical before and after. Nothing outside this file depends on these locals.